Evolving a maxed unit costs only gold today. The evolution materials that the unit's data lists are never checked or consumed, and vortexes cannot be entered at all, so those materials have no source. Evolution should require and use up the listed materials. When they are missing, it should be refused and leave gold and the unit untouched.

Right now GamePlayer.Evolve checks only isCanEvolve and SpendGold, then rewrites unit_id, exp and the gained stats. It reports an empty material list to trackUnitEvolution. The meta unit's EvolveMaterials are ignored. I'll add a materials check before spending gold, so that a refusal costs nothing. Then I deduct one of each listed entry from evolve_item_inventory and pass that list to analytics. A material can be listed more than once, so the check groups the ids and compares each group's count against the held amount. It should not be a plain "contains" test.

The materials need a source. Loot rows whose id is an evo_material item should go into the evolution inventory instead of the item inventory. Vortexes should be enterable as quests, with their own loot and gold.

The test evolves unit 1, which becomes 323, and it should pin down several things. The first tap must leave the unit id and gold as they were and show the info popup. After the player gets two of 4001 and one of 4002, the evolution succeeds. One 4001 and zero 4002 remain. Gold drops by exactly the evolution cost.